If loading a persisted dataset fails partway, for example because it was saved by a newer version with a value this one doesn't know, later edits no longer mark the dataset dirty. After a failed load, the change-tracking state should recover so that user edits are still reported as dirty.

The load path begins a transaction on _tree, sets _transactionInProgress to true, runs a PersistenceLoader over the document element, and then clears the flag and calls _tree.EndTransaction(). When the loader throws, as it does through a design-by-contract assertion on an unknown value name, neither cleanup step runs. The manager is left believing a transaction is still open. Because the flag exists to suppress per-object dirty notifications while loading, every later edit is probably swallowed too, and the dirty callback never fires.

The fix is to wrap the loader construction and Load call in try/finally and do both cleanup steps in the finally block. The exception still propagates to the caller, and I don't want to catch or translate it here. I won't try to reach the code after the load that marks the tree as non-initial when the load fails. A test should build persistence data, rename one value so it no longer matches, and assert that SetPersistence throws AssertionException. It should then edit a value and assert that the dirty callback received exactly one true.